The missing-word letter game has no built scene and no tests. We want that scene working, with tests that catch letters in it the way the catch-letter tests already do. The basket-parking and letter-catching helpers now live only inside the catch-letter test class, so the new tests cannot use them without a copy.

In the catch-letter test class, Park moves the basket to x=12 with a fixed y of 1.06 and z of -3.84. CatchOne waits for a tagged Letter in view whose text passes a predicate. It moves the basket under that letter, waits until the letter is gone, parks again and returns the text. Its failure message adds MergeScript.mode, so it is tied to that game. The missing-word scene places its basket at y 1.75, so the hard-coded y would be wrong there. I'll move both helpers into the shared Play class, where Launch, Until and Do already live, so both test classes can use them. Each helper takes the basket's Transform and keeps that basket's own y and z, changing only x. The failure message then keeps only Host.Screen().

The catch-letter class keeps a thin CatchOne that passes its basket to the shared Catch. Its setup calls Park(Basket). That basket's y and z should come out as before, assuming nothing else moves them. The shared version calls System.Linq.Enumerable directly, probably because Play lacks the using. The existing catch-letter tests should still pass. The new missing-word tests should check blank filling, scoring, game over after five wrong catches, and the hint, pause and restart screens.